The boolean parameter of SetItemNotLoaded in the async tree view is spelled "isLaoded". It shows in IntelliSense, in the XML doc comments, and to any caller passing it by name. It should read "isLoaded" everywhere so the public API and its documentation look correct.

SetItemNotLoaded takes a TreeViewItem and a flag currently named isLaoded. When the flag is false, it collapses the item, clears its children, adds the placeholder dummyNode and hooks OnNode_Expanded again. For any non-null item, it then writes the flag through AsynTreeViewItemProps.SetIsLoaded. The misspelling appears in the signature, the `if (!isLaoded)` test and the SetIsLoaded call. In a sibling copy of this class it also appears in the `<param>` doc tag. I am renaming the parameter in both copies and updating the doc tag so the generated documentation still matches. Behaviour stays the same.

The name is part of the public contract for callers using named arguments, so any call written as `isLaoded:` stops compiling after the rename. I'll search the solution for such calls and fix them too. Positional callers are unaffected. The existing comment notes that each false call attaches another Expanded handler. That is outside this rename, so I'm leaving it as it is. No new test is needed beyond a clean build, plus perhaps one check that calls the method with `isLoaded:` by name.